Several report code-behind files wrap single expressions in parentheses that do nothing, for example around a GetCurrentColumnValue call or a parameter's Value before ToString. This clutter makes the visibility and currency-format logic harder to read. Tidy it up without changing how any report behaves.

In this 58mm report's handlers, the ShowOrderNo check wraps DetailReport1.GetCurrentColumnValue("ShowOrderNo") in extra parentheses before ToString. The Currency line does the same with Parameters["Currency"].Value. In both places the parentheses group one primary expression, so member access binds the same way without them. Dropping them changes nothing about evaluation order or null handling. A null column value or parameter value still throws at ToString, and Convert.ToBoolean still accepts only "True" or "False" in any case. I keep this strictly cosmetic. I leave the try/catch structure, the visibility rules and the "{0:" + currency + "0.00}" format building as they are.

The same pattern repeats in sibling report files, including the Convert.ToInt32 checks on TransactionNumber and ID. I clean those up in the same pass so the code stays consistent. The remaining report files probably need a look for more instances. No new test is needed beyond confirming that the reports build and render as before. Useful cases are ShowOrderNo false hiding the order-number labels, and a "£" currency giving "£12.50".